A process instance opened by its ID cannot read its business record. Asking for its business data row or its description fails, while an instance created from a definition works. Instances loaded by ID should read their business record and build their description just as new ones do.

Two places look up the data entity through the raw `definition` field. One is the routine that builds a fresh entity and queries by the record's primary key. The other is the lazy `Entity` getter. When an instance is built from a `ProcessDefinition`, that field is set. When it is built from just `db` and an ID, the field is probably still null, so `definition.Info` throws before any SQL runs. The `Definition` property probably loads the definition on demand from the instance info. Switching both sites to the property fixes the lookup without forcing every constructor to eagerly load the definition.

I should check that `Definition` really resolves from `instanceInfo` when the field is empty. The rest of the class may still touch the field directly, so I need to look for other such uses.

A test should create an instance, reload it by its process instance ID, and assert two things: that `BusinessDataRow["Amount"]` comes back, and that `GetInstanceDescription` returns the applicant.